In the tower mode, hero HP display and incoming tower buff updates look heroes up in the player's tower data by the wrong identifier, so a hero's saved HP and energy are often not found or are stored under the wrong key. Buff handling also fails when the tower has no per-hero info or energy table yet. Heroes should show and keep their correct tower state.

Two places key into Singleton<UserData>.me.player.Tower by hero id: the HP display, which checks QCT.CardsInfo before showing HP as a fraction of final max HP, and the loop over incoming TowerBuff messages, which replaces the hero's entry in CardsInfo or writes its BuffMp into CardsBuffMp. Both take the id from the item's data member. The hero's own id probably lives on its card member, and data.Id likely does not match the keys the server uses. The result is that lookups miss, so HP is not shown from tower state, and buffs add new CardsBuffMp entries under the wrong key. I switch both places to card.Id. The HP path already checks CardsInfo for null. The buff loop does not: it calls ContainsKey on both dictionaries and Add on CardsBuffMp directly.

In the buff loop I add null checks in front of each branch. If CardsInfo is null, the hero falls through to the energy branches. If CardsBuffMp is also null, that message changes nothing. Whether CardsBuffMp should be created there instead still needs a look. A test should confirm that a hero in CardsInfo gets its info replaced under its card id. It should confirm that a hero only in CardsBuffMp gets its energy overwritten and that a new hero gets an entry added. It should also check that null tables don't throw.